The default constructors in the Firebase.Installations bindings name their create-instance result `o`, and other generated bindings name it differently (`__o` elsewhere). The local should have one reserved-looking name everywhere the start/finish create-instance sequence appears. That makes the bindings consistent and avoids clashes with user-visible or parameter names. Behaviour must not change.

In both constructors here, each default constructor calls `_members.InstanceMethods.StartCreateInstance` with "()V" and `this.GetType ()`. It stores the returned `JniObjectReference` in a local called `o`, passes `o.Handle` to `SetHandle` with `TransferLocalRef`, and then calls `FinishCreateInstance`. The logic is correct. The only problem is the name. A plain `o` could collide with a parameter or field in an overload that follows the same pattern. It also differs from the Play Core binding, which uses `__o`. I want one double-underscore name, `__r`, used the same way in both bindings.

The other choice the code suggests is `__o`, since it already exists. But `__r` reads as "reference", and since the Play Core file is changing anyway, I can move everything to `__r`. The order of SetHandle before FinishCreateInstance and the ownership flag stay exactly the same, and the comments stay valid. A test only needs to confirm that construction still produces a live handle. Other generated constructors in the project probably use the same pattern and still need a look.